The Cfx96 driver class should be usable in a process that has no WPF, such as a test host or a headless service. Today it fails there, although only the error dialog needs WPF. Three further faults need fixing. When an existing extracted template or protocol file is deleted, the replacement path loses the separator between folder and file name, so the file lands outside the folder. An exception while starting a run is reported as a completed run. The run being started is not recorded as the current run before the loader is called.

The class keeps `DefaultDeviceTaskOrientation` as an auto-property of type `Orientation`. That is probably the WPF enum, so the class's own field layout refers to a WPF type. Loading the type then pulls in the WPF assembly, and that fails where WPF is missing. The catch block in the result-file parsing method refers to `Application.Current.Dispatcher` and `MessageDialog.ShowError` directly. Compiling that method probably needs those types resolved even when no exception is ever thrown.

I keep the public property and its type, so callers and any settings code do not notice. Storing the value as an `int` field and casting in the getter and setter removes the WPF type from the field layout. I move the dispatcher call into a small private static method, `ShowBadResultFileError`. Then the parsing method only refers to that helper, and WPF is touched only when the error path actually runs. I could remove WPF from the class altogether, for example by raising an event for the UI to handle. That is a larger change and would move behaviour into callers. Keeping the dialog where it is preserves the order the comment describes: the error box appears before `BioRadCfx96Exception` is thrown. The helper calls `MessageDialog.ShowError` through the dispatcher at `DispatcherPriority.Normal`, so the box is still shown on the UI thread. Callers of the property that run in a non-WPF host will still need WPF when they read it, because its type is still `Orientation`. That is acceptable for now.

The paths for the template and protocol zips are rebuilt with `string.Format("{0}{1}{2}", ...)` from the directory, the file name without extension and the entry's extension. No separator is placed between directory and name. The result is a sibling path named after the folder, not a file inside it. The `File.Exists` check and delete that follow then look at the wrong place. Using `Path.Combine` for the directory and the name-plus-extension gives the intended location. Plain concatenation with `Path.DirectorySeparatorChar` would also work, but `Path.Combine` copes with a directory that already ends in a separator.

In the start-run block, the catch around `Loader.StartRun` wraps the exception in `UnknownException` and calls `RaiseRunFinished(plateInfo, DeviceResultStatus.Completed)`, then returns false. Reporting Completed after a failed start tells listeners the run succeeded. That should be `DeviceResultStatus.Failed`. Whether every subscriber handles Failed sensibly still needs a look.

I also assign `_currentRun = plateInfo` before calling the loader. Code that reacts to the run finishing, or the branch that treats an empty result as finished, then sees the right plate. I should check where else `_currentRun` is set or cleared, in case setting it here clashes with existing logic or leaves a stale value after the failure path.

Tests should cover these points. Constructing the class and setting and reading `DefaultDeviceTaskOrientation` should round-trip every enum value. Where practical, loading the type without `Application.Current` should work. The path rebuild should produce a file inside the original directory, with the entry's extension. A loader that throws should lead to `RunFinished` with Failed and a false return. The current run should equal the plate passed in, by the time the loader is invoked.